The graphics tests build their own private camera rig (a CB_Camera with a target and a "Main Camera" on its zoom curve) that imitates what the 3D scenes hold. Other test scenes need the same rig, and copies of it would drift apart. The rig belongs with the rest of the 3D scenes' graphics objects, so every test scene that needs it gets the same one.

Today GraphicsTests has a static CameraRig helper. It creates a "CameraRig" object with CB_Camera, gives it "Target" and "Main Camera" children, wires m_cameraTarget, mainCamera and m_cameraTransfrom, and sets the three zoom positions m_cameraPos0, m_cameraPosUp and m_cameraPosDown. It returns only the Camera. The Scenes partial class already describes the graphics objects the 3D scenes hold, including the post-process stack that assumes a CB_Camera. So the rig should live there as a public Scenes.CameraRig, with the same positions and child names. It should return the CB_Camera itself rather than the Camera, because callers other than these tests probably want the rig component. Scenes needs the CALDAREX using for that type. GraphicsTests then takes .mainCamera from it.

I am not changing the rig's setup values. The graphics tests should see exactly the same camera as before, and the existing tests pin that down. Alongside this, the Scenes graphics setup now adds its shading managers and LUT resources directly instead of through helpers. Game setup also registers the project's layer names from 8 on. I should check that other callers of the removed helpers, if any, are updated.